The event name constants in LobbyEventNames use PascalCase, such as EvtCheckVipGiftTab and EvtRefreshVipShopBaseInfo. Other constants in the codebase follow the upper-snake-case convention. The lobby event names should be brought in line with that convention so the code stays consistent and searchable. Every place that raises or listens for these events must keep working as it does today.

This file raises three lobby events. EvtCheckVipGiftTab fires after the VIP lucky pack list is parsed. EvtRefreshVipShopBaseInfo fires after a shop exchange updates curCrystal. EvtUserVipLevelChange fires after Global.user.vipLevel is assigned. The need is purely naming: the constants in LobbyEventNames are being renamed to upper snake case. I take the new identifiers exactly as the constants will define them, including EVT_ON_PAY_DELIVERD, which keeps the misspelling of EvtOnPayDeliverd, and EVT_FLASE_SALE_TIME_END, whose misspelling is new because the old name is EvtFlashSaleTimeEnd. Correcting EVT_ON_PAY_DELIVERD at the same time would widen the rename, so I leave it. In this file I only swap the three references. The ordering of the Invoke calls relative to the state updates and callbacks stays as it is.

A renamed constant in C# breaks the build wherever it is still referenced. The compiler therefore catches any caller I miss. That includes the shop panel's AddListener and RemoveListener for the refresh event, the gift pack center, the bankrupt prompts and the music manager, and the compiler flags the rest as well. The constants' underlying values probably stay unchanged, so runtime dispatch should be unaffected, but I still need to check that. A test should confirm that listeners still receive EVT_REFRESH_VIP_SHOP_BASE_INFO after an exchange and EVT_USER_VIP_LEVEL_CHANGE after a level update.